The web service proxy exposes a completion event for each asynchronous operation, such as AddUserPropertyCompleted, FindUsersByNameCompleted, PingWSCompleted and AddNewProductCompleted. Callers, often Windows Forms code, subscribe to these to learn when a call finishes. Today many of these events have nowhere of their own to keep their subscribers. That breaks the rule the class's own documentation states: every completion event keeps its handlers separately and handles add and remove the same way. Every operation's completion event should work like the others, so that subscribing, unsubscribing and being notified are dependable.

The proxy class is partial, and its documentation says each completion event stores its handlers in its own delegate field. It also says every event guards that field with the same lock-free add and remove. The operations from AddUserProperty through AddNewProduct cannot follow that rule yet, because the class has no private field of the matching CompletedEventHandler type for any of them. That covers the user property and user lookup calls, password and notification calls, demographics, PingWS, the state and district lookups, the product XML, debug_ThrowException, standards, session district info, teachers, classes, students and products. The fix is one private delegate field per event, typed with that event's own handler delegate. The short field names are unclear, but they only need to be distinct.

I could instead use a field-like event or the Events list the base component provides. I won't, because the documentation fixes one explicit pattern, and a second storage scheme for some events would make the class inconsistent. The accessors for these events probably sit in another part of the partial class. I still need to look there and confirm each one reads and writes the field of its own type and not a neighbour's. A copy-paste slip between two similar fields would quietly send handlers to the wrong event.

Edge cases: removing a handler that was never added must leave the field unchanged. Raising an event with no subscribers must do nothing. The raise path should read the field once into a local before invoking. A test should subscribe and unsubscribe from several threads at once, then complete a call. It should check that each remaining handler runs exactly once and only for its own operation.